When a user clicks OK in the project settings dialog and saving the settings fails, nothing happens. The error is swallowed, so the user believes the settings were saved. The failure should be reported to the user in that case. Silent saves, such as when a project closes, should stay silent.

Right now the dialog's close handler calls Apply() and then Store() when DialogResult is OK. Store wraps the whole save in a try with an empty catch (Exception), so any failure during saving disappears. That is the cause. Store is also public and is probably called on project close, where popping up an error would be intrusive. So I can't simply rethrow or always show a message.

My plan is to keep the public Store() signature so existing callers behave exactly as before. It will forward to a private Store(bool reportFailure), and the dialog-accept path will call Store(true). The catch will capture the exception, and only when reportFailure is set will it call m_parentWnd.ShowErrorMessage(ex.Message). I still need to confirm that m_parentWnd is non-null at that point, which it probably is while the dialog is open. A test should check two things. First, a forced save failure after OK produces one error message. Second, the parameterless Store() still fails silently.